The date-validation helper and the product-series lookup still use hard-coded literals. One is the GIB date format strings "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss". The other is the active status value 1. If either definition changes elsewhere, these spots can drift out of sync without anyone noticing. They should use the project's shared definitions, and behaviour should stay the same.

TarihleriKontrolEt first tries DateTime.TryParseExact against a list of five formats under InvariantCulture, then falls back to a tr-TR TryParse. The first two formats are the GIB-style short and long forms, written as inline strings. Elsewhere in the file, the series lookup filters eF_Urun_Serileri with Durum_Kodu == 1, which is a bare magic number meaning "active". I want both to point at the shared definitions, TarihFormatlari.DateTimeGIBFormatShort and DateTimeGIBFormatLong, and DurumKodu.Aktif. Then the accepted GIB formats and the meaning of active live in one place. I'm only replacing the two GIB entries. The other three formats ("yyyy-MM-dd HH:mm:ss" and the two dd.MM.yyyy variants) are local conveniences and stay literal.

Before relying on those constants, I still need to confirm their values. TarihFormatlari.DateTimeGIBFormatShort and DateTimeGIBFormatLong should equal "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss" exactly. DurumKodu.Aktif should be 1. If any differ, parsing or filtering silently changes. The (int) cast keeps the LINQ-to-Entities comparison an integer compare, so the generated query should be unchanged. A test should check three things. A "yyyy-MM-dd" string parses. A "yyyy-MM-ddTHH:mm:ss" string parses. The series query still returns only rows whose Durum_Kodu is the active value.